On machines whose locale uses a comma as the decimal separator, such as German, the map table loads its decimal columns wrongly or fails to load at all. Phase timings and velocities should read the same on every machine, whatever the locale.

MapManager reads each row of the map table by calling float.Parse with no culture for downVelY, upStopDuration, upShakeDuration and downStopDuration. That call uses CultureInfo.CurrentCulture. The table stores decimals with a period, so under a culture like de-DE the period is not read as the decimal point. Values such as 0.6 come out wrong or throw, depending on the string. The fix is to pass CultureInfo.InvariantCulture to those four float parses, which means importing System.Globalization. I could set the thread culture once at startup instead, but that would affect the whole process and only hide the issue. The int.Parse calls for phase and the hole percentages have no decimal point, so I am leaving them alone. Other float parsing in the project probably needs a check too.

The test should temporarily set CurrentCulture to de-DE, reload the table, and restore the original culture before asserting. The assertion checks that upShakeDuration for phase 0 equals 0.6f. That pins down that parsing no longer depends on the machine's locale.